Toggling full screen off returns the window to its sizable style, but it keeps the full-screen size and position and does not return to where it was before. Leaving full screen should put the window back exactly where it was, with the same bounds.

Today fullScreenToolStripMenuItem_Click saves the window style word in Module1.rg when entering full screen. It then strips the caption and frame and sizes the window to the primary screen. On leaving, it restores the panels and writes the saved style back with SetWindowLongPtrW, but nothing restores position or size. So the form stays screen-sized. The obvious spot is next to the style save: I'll record this.Bounds in a field at the same moment, and on leave call SetWindowPos with those bounds after the style is restored. Since Checked alternates, the saved bounds always belong to the windowed form, just like the style. Flag 32 should make the frame change take effect. While there, the GetDC call never releases its DC, so I'll wrap it in ReleaseDC.

The view test should capture f.Bounds before entering full screen. It should toggle twice and assert the bounds match exactly, alongside the existing checks on border style, panels and menu.